In FSlEdGr, two comments are misleading. The summary describing the dialog sits inside the class body, above the DataM field, so it documents that field and not the form. A Russian comment in the save code says a DataAdapter is joined to the connection, but the code only uses an OleDbCommand. Both should describe the code accurately so maintainers are not misled.

Right now the XML summary of FSlEdGr sits just inside the class braces, directly above the DataM field. Because of that, IntelliSense and generated docs attach it to DataM, and the form itself has no description. The summary explains that the caller must set DataM, OkNew, OkEdit, and sSpecPol for a new record before showing the dialog, because Load reads them. That contract belongs to the class, so I'm moving the summary above the class declaration. I'm keeping its wording unchanged because it already states the requirement correctly.

In the save path, the comment before the assignment of myOleDbComm.Connection and the ExecuteNonQuery call says "соединяем DataAdapter с соединением". No adapter is involved there; it is a plain command. I'm changing the comment to say the command is joined to the connection. Neither edit affects behaviour, so there is nothing to test. Other files are getting similar comment corrections in this pass, so I'm leaving them to their own edits.